The share and store-link handlers in the news activities use cryptic local names like `dt`, `ds` and `d` for their intents and helper objects. This makes the click handlers hard to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

In this activity, the share button's click handler builds an `ActionSend` intent into a variable called `dt`. It sets the type to text/plain and puts the page URL plus the Play Store link in `ExtraText`. It then tracks the share through GAService and starts a chooser with "Share via". The name `dt` says nothing about what the intent is for. The same pattern shows up in the other activities: `dt` for share intents, `ds` for the `ActionView` store intent, and `d` for the `NewsActivity` instance that is only used to call `getNewsItemData`.

I'll rename `dt` to `shareIntent` here. In the sibling files I'll rename `ds` to `storeIntent` and `d` to `newsActivity`. Every use inside each lambda has to be updated together, including the argument to `CreateChooser`. This is a pure rename, so the intent contents, the extras, the order of the GA tracking call and the chooser title all stay unchanged. There is nothing new for a test to check beyond confirming that it still compiles and that the share flow behaves as before.